The beam-style VFX that stretches toward its target ends up the wrong length. It also changes length each time the destination is set, even when the distance is the same. The stretch should depend only on the distance to the target and cancel out any scaling on the parent objects, so the effect lands exactly on its destination.

Right now `SetDestination` sets `rescalePivot`'s local Z scale to the distance divided by 23.69 times `rescalePivot.transform.lossyScale.z`. That lossy scale already includes the pivot's own current local Z scale. So the result depends on whatever stretch was applied last time. Calling it twice with the same distance gives different values, and the length ends up wrong. What should be cancelled is only the scaling above the pivot, so I divide by the parent's lossy Z scale instead. Resetting the local scale to 1 before reading the lossy scale would also work, but it is a roundabout way to reach the same number. I also fix the comment so it says "parent" rather than "pivot".

This assumes `rescalePivot` always has a parent. If it sat at the root, `parent` would be null and the call would throw. I still need to check the prefab to confirm it has one. A zero parent Z scale would divide by zero, but that was already true before.

A test should call `SetDestination` repeatedly with the same distance and confirm the local Z scale stays the same each time. It should also check a scaled parent. For example, with parent Z scale 2 and distance 47.38, the local Z should be 1.